The connector offset for a beam with a connection plate comes out too small. It subtracts the plate's excess over the beam flange, while the cap plate setback adds that same excess. Connectors end up misplaced. The offset should add the excess so both calculations agree.

GetConnectorOffset currently returns half of Beam.SectionDepth, minus the connection plate excess, plus CapPlateThickness. The excess is FConnector.ConnectionPlateThickness less BeamPlate.Section.tf, and it only counts when ConnectionPlateThickness is above MathEx.ZERO. The doc comment even points out that GetCapPlateSetback adds this excess. A plate that is thicker than the flange pushes the cap outward, so the connector offset should grow by the same amount, not shrink. With depth 300, plate 12, flange 10 and cap 20, the offset should be 172, not 168.

The fix is one sign, from minus to plus, on the excess term, plus a rewrite of the doc comment to match. The zero-plate branch still contributes nothing, so joints without a connection plate are unchanged. If the plate is thinner than the flange, the excess is negative and the offset shrinks, as in GetCapPlateSetback. A test should pin the 172 example, the no-plate case, and agreement with GetCapPlateSetback.